The fill-format check matches on its own operation names, Equals and Contains. Other element checks are moving to one shared pair, Equal and NotEqual. This check should accept that same pair, so callers can drive every element the same way. Today a NotEqual request here falls through to the error path.

Right now the fill-format Check switches on CheckOperation.Equals and CheckOperation.Contains, and anything else throws CheckErrorException. The sibling checks use different names for the same two ideas: Equals/NotEquals in the soft-edge check, NotNull/NotEmpty in the shadow check, and Different alongside Equal elsewhere. The enum is being reduced to one Equal/NotEqual vocabulary, so these old names probably stop compiling. Mapping old names to new ones at call sites would only keep the confusion alive. The cleaner fix is to rename the cases in place.

The Equals branch becomes Equal with its body untouched. A null answer still yields a failed entry, "있음" against "없음". The Contains branch becomes NotEqual, and its body stays as it is: it returns CheckList.True for a null or non-IFillFormat value and otherwise adds nothing. I also update the comments and the default-case text. Callers that passed the old names, and any tests naming them, still need a look. A test should pin down that Equal with a null value gives the failed entry, that NotEqual with null gives CheckList.True, and that any other operation throws.